In the lobby social tests, the invitation event popup and the webview notice popup open with nothing that tells the web view where to sit. So the event page never gets a real frame on screen. The test popups should place the web view inside the popup's bounds, and the invitation test should check that the page really has a size.

Today the test scene builds "UI/panel invitation event" and "UI/panel webview notice" as plain message boxes that carry a BRANELORWebViewBounds component. Its leftTop, rightBottom, mostLeft and mostRight transforms are never assigned. Whatever the controller computes from them, probably through EtceteraAndroid.inlineWebViewFrame, therefore has no real markers to work from. The invitation test only checks that the panel shows, then taps btnPositive, so a zero-sized page slips through. I could stub the frame in the fake EtceteraAndroid, but that would hide a real bug in the bounds math.

Instead I'll give both popups real marker children in NGUI world units. The corners leave room for the title above and the buttons below, and the outer markers sit at the screen edges. I'll set them on the component by field name through a helper that wraps each MessageBox call. The test should then assert that inlineWebViewFrame has positive width and height once the panel is up and Host.Run(1f) has passed. The message should print the rect so a failure explains itself. Whether a frame of the right size, and not just a non-empty one, comes out still needs a look at how the controller reads the markers.